In the instalment handling of the transactions UI, the two places that work out the instalment frequency read the first two due dates into locals named dtdate1 and dtdate2. Those names say nothing about which instalment each date belongs to, which makes the frequency logic harder to follow and review. The locals should be named for what they hold, with behaviour left exactly as it is.

In both frequency blocks, when m_arrInstallments has more than one entry, the code wraps m_arrInstallments[0].dDueDate and m_arrInstallments[1].dDueDate in Date objects using GlobalPref.CalType and sets iDiff to the second minus the first. The first block already has a comment explaining that the day gap picks a frequency index and that a single instalment counts as 30 days. Yet the variables are called dtdate1 and dtdate2, which only hint at order. I'm renaming them dtFirstDue and dtSecondDue so the subtraction reads as "days from first due date to second due date" and lines up with the comment.

This is a pure rename local to each block. The Date construction, the calendar type, the order of subtraction and the single-instalment else branch all stay the same. I'm applying it in both blocks so the two copies keep matching. I'm not pulling the shared logic into a helper, although the duplication invites it, because that goes beyond a naming cleanup. The names are block-scoped, so no other code is affected. No new test is needed. Any existing check that due dates 10, 18 and 30 days apart select indices 1, 2 and 3 should still pass unchanged.